The data manager works out the current floor's dungeon preset with its own arithmetic, separate from the rule the gameplay code uses to pick a preset. The two can drift apart, and then other systems see a different preset than the one being played. Make the data manager always report the gameplay's preset.

Right now `GetDungeonCurrentDungeonPreset` takes `newSavedGame.GetCurrentFloor() % 100`. It maps a remainder of 0 to index 4 and everything else to `floor / 20`. `GameplayManager` has its own private `GetDungeonPresetIndex`, which starts from the same floor via `GameDataManager.Instance.GetNewSavedGame()` and has its own branch for every hundredth floor. That is two copies of one rule. Any change to the gameplay mapping silently breaks the data manager's answer, and the doc comment here already restates the banding by hand.

I would rather make the gameplay method the single source of truth than copy the arithmetic again. Its only state is `GameDataManager.Instance`, so it can become public and static without touching instance data. The data manager then indexes `dungeonPresets` with its result. The odd-looking cross-call from the data manager into `GameplayManager` is acceptable here. It still depends on `Instance` being set, which is probably true whenever this getter runs.

A test should check that both paths agree on band edges such as floors 1, 19, 20, 99 and 100, and also on a floor past 100.